Several client UI scenario tests stop short of checking what the player actually sees after an action. The assault details test only checks the party list when it opens. It never confirms that a party leaving the rally also leaves the list. Nothing covers sending spies at an enemy city while the player's own peace treaty is active, a flow that should ask the player to end the treaty first. The title-granting test goes back to the city dialog without checking that the city on the map now shows the dignity. These tests should be extended to cover all three outcomes.

The assault details test builds an `AssaultData` straight from an inline JSON string and opens `PanelManager.OpenAssaultInfo` with it. The client's own assault state never hears about the rally. That is fine for checking the first party list: three containers, and the names Viking, Bjorn and Floki. But a later `ass.upd` for `a26` would probably find nothing to update, because the rally was never registered through the normal `ass.add` event. So I keep the rally JSON in a local string. I first send it through `Receive` wrapped in an `ass.add` event, and then parse the same string for the `AssaultData` passed to the panel. The panel's data and the client's state then describe the same rally, and the later update has something to act on.

For the withdrawal I send an `ass.upd` for `a26` whose `rmc` array lists member `p1`. The test's own comment treats `rmc` as the list of removed members, and `p1` is Floki's party. I still need to confirm that `p1` really is Floki's party id in whatever the test uses to build the party list. I let a few frames run so the panel can refresh, then assert the list is just Viking and Bjorn. I check the names in `partyList` rather than counting containers, because the names pin down which party went. Keeping `mu`, `mm` and `sid` the same as the add means nothing else about the rally changes.

The spy test is new. It turns on the player's `NonAggression` boost with a 3600-second time through a `bst.add` event. It then taps `Location117_75`, right-clicks the first `WorldEnemyUserButtonBlock` and sends all units from the `WorldSendUnitsPanelWithBonuses`. What should come next is a `DeactivateDefenceDialog`. I assert its `TimeToEndText` equals `Language.Message.TimeOfOperationOfPeaceTreaty` and that `TimeText` is not empty. Checking that text is not empty, rather than matching an exact string, avoids tying the test to clock formatting. The boost is global state that would leak into later tests, so I remove it with `bst.del` and return to the city in a `finally`. That cleanup runs even if an assertion fails. I should check whether right-click on that block is indeed the spy path and not an attack; the test name assumes so.

The test is named Job28 and sits between Job27 and Job29, so a runner that orders by name keeps the numbered sequence in step with the others.

For the title test, the existing wait only covers the alert closing and the `WorldLocationDialog` coming back. I add a second wait until the player's `WorldLocations` entry at (126, 84, 1) has `DignityLeftTime` above zero. That is the map-side effect of granting the title. Using `RunFramesUntil` rather than a direct assert allows for the location update arriving a few frames after the command completes.

Edge cases come down to timing. Fixed frame counts such as `RunFrames(3)` could be fragile if the panel refreshes lazily. If that proves flaky I would switch to waiting until the list changes. No production code needs changing for any of this. These tests pin down behaviour that should already exist, and if one fails it points at a real gap in the client.